The FlyCapture camera wrapper ignores the error codes that the FlyCapture library returns. When a call such as destroying the context fails, nothing is reported. Failed library calls should be reported with the name of the call that failed, so that camera problems can be diagnosed.

PGRFlyCaptureCamera calls into the FlyCapture library and probably discards the return codes. A failing flycaptureDestroyContext, for example from closing the camera a second time, leaves no trace. I want each FlyCapture call's result checked in one place. A non-success code should produce a message naming the function, such as "flycaptureDestroyContext failed", through the same error output the rest of the code uses. Throwing would be the other option, but CloseCamera runs at shutdown, where an exception would do more harm than a report. So the camera reports the failure and carries on. I still need to check whether the other wrappers report errors the same way.

For the test, I extend the existing grab-while-capturing test. After the normal CloseCamera, I call CloseCamera again inside Scene.InConfigFolder with an empty settings dictionary. That helper probably returns the error text captured during the action. I assert that the text contains "flycaptureDestroyContext failed". This pins down that a second destroy is reported, not silently ignored. The existing checks stay in place: GrabImage returns IntPtr.Zero after StopCapture, and the grabbed pixels match.